CenteredToInnerBorders grows the rectangle when it should shrink it. Given a rectangle whose border is drawn centred on its edges, the result should be the area inside that border. Instead it returns a larger rectangle, so anything drawn into the "inner" area overlaps or spills past the border. Its documenting comment should show the correct result too.

Today CenteredToInnerBorders takes lt = borderWidth / 2 and rb = borderWidth - 1, subtracts lt from X and Y, and adds rb to Width and Height. With border 5, (10,10,100,50) becomes (8,8,104,54), which is the outer extent, not the inner one. The cause is the signs. I flip them: add lt to the origin and subtract rb from the size, so the same example gives (12,12,96,46). I keep the lt/rb split rather than inventing new offsets, because the uneven handling for even widths is deliberate. With border 4 the left edge moves in by 2 and the right edge by 1, and the comment should say "shrink" instead of "growth".

The method below uses the same lt and rb, and its comment claims it undoes CenteredToInnerBorders exactly. Once the first method shrinks, that claim needs re-checking against its body. For now I only drop the "exactly undoes" wording and keep its worked example. A test should pin the border-5 example to (12,12,96,46) and check a border-4 case for the 2/1 edge offsets. It should also cover a rectangle narrower than rb, since a negative width is now possible. The early return above probably only handles trivial border widths, so that case needs a look.